The invoice and credit note transaction code carries a lot of needless locals. There are variables declared and then set to null twice, outer copies of objects that are already held by a using statement, and temporaries that are assigned once and then returned or switched on right away. This makes the save path and the small query methods harder to read and review. The code should be tidied so that behaviour stays exactly the same but the intent is plain.

In the save routine, `pae` and `personalAccountShort` are declared at the top and set to null. `pae` is even nulled twice. Further down they are only aliased from `pae2` and `pas` inside nested using blocks. Every use of them sits inside those blocks, so I can name the using variables `pae` and `personalAccountShort` directly and drop the outer declarations. The one thing to check is that neither name is read after its using block closes. That would have meant touching a disposed object anyway. If either name were still used outside, the compiler would catch it. `IsInvoiceReceivable` keeps `ret_val` only to return `mIsInvoiceReceivable.op_Implicit()`. The combo-position check copies `SelectedIndex` into `x` only to switch on it. Both can use the expression directly. I leave the `ret_val` in the switch method alone, because its cases assign it.

The same kind of cleanup applies in the sibling files of this namespace. There, `tempCmpChoice` variables, `tempReturn` locals, `varFixed1`/`varDate1`-style aliases, and the stored exception in `GetRateStruct` go the same way. I am not moving to expression-bodied members or restructuring anything further. The point is a behaviour-neutral edit that reviewers can check line by line. Tests should confirm that saving a one-off account entry with an open item still uses the refreshed `mBo`. They should also confirm that combo indexes 1 and 3 still give the same result, and that `IsInvoiceReceivable` returns the same value as before.